The Line wrapper's Direction, Origin and Params getters refer to the native call result type by its bare name. That name probably no longer resolves to a single type in GalbeRel.Osdm, which would break the build. The getters should keep behaving exactly as before, with the status type named unambiguously. The same should hold for the other wrapper classes that use this pattern.

Each getter in Line (get_Direction, get_Origin, get_Params) declares its status as a bare CAPI_RESULT. It compares that status against CAPI_RESULT.CAPI_SUCCESS and passes failures to Module1.aeq with a fixed message such as "Error in Line.get_Direction". Which type the bare name binds to depends on the file's using directives. Probably another CAPI_RESULT is now reachable from GalbeRel.Osdm, or the import that used to bring it in no longer applies, so the name is ambiguous or unresolved. The new wrapper methods in sibling classes, Document3D.InqRootComponent and Loop2D.InqPlanarProfile, already spell the type as GalbeRel.Internal.CAPI_RESULT. So I'll fully qualify both the declaration and the success constant.

A using alias at the top of the file would also work, but it is per-file and easy to miss. Full qualification matches the style these classes already follow and keeps each method self-contained. Nothing about behaviour should change: the out parameter, the success comparison and the aeq messages stay as they are.

The same edit is needed in Feature, Curve2D, Loop2D, Tesselation, Plane and the sheet-metal punch and stamp features. Any remaining wrappers that use the bare name still need a look.

A test should confirm that the project compiles. It should also confirm that Line's three properties still return the native arrays, and that a failing call still reaches aeq with the same message text.